New journal entry numbers from GetNewEntry draw their suffix from a narrow range, about 0 to 40, although the "0000" suffix format allows 10,000 values. Within a period a new entry soon takes a stored entry's number, and saving it overwrites that entry. Suffixes should span the whole format.

GetNewEntry builds an EntryNumber from a prefix, a slash and a four-digit suffix. The suffix is probably drawn at random, but only from 0 to 40. In a busy period, new entries then often collide with stored ones, and because the save is keyed on the entry number, the save replaces the earlier entry instead of adding one. The fix I want is to draw across the full range the "0000" format can hold, 0 to 9999, so collisions become rare. Checking for existing numbers is another option, but it still needs a look at how the service reaches the store. Widening the range is the smaller change and matches what the format already promises.

The test calls GetNewEntry("GL", _session) twenty times and parses the part after the '/'. It asserts that at least one suffix is above 40. With the old range this can never pass. With a 0–9999 range, a false failure is almost impossible.